The dashboard editor's tool-pane areas use inconsistent names: two are prefixed with "Symbol" (AddSymbol, SymbolProperties) and the others (Dashboard, Components) are not. The Add area also covers components, not only symbols. The names should be short and uniform so the area set reads cleanly wherever it is used.

DashboardEditor keeps a static EditorAreas table that pairs each DashboardEditorArea value with a label and a glyph. Today it refers to AddSymbol and SymbolProperties beside Dashboard and Components. The enum is being rewritten as Add, Properties, Dashboard and Components, with doc comments saying that the Add area adds symbols and components and that Properties shows the selected components. The old "Symbol" prefix therefore no longer matches, so the table has to use Add and Properties. I am keeping the user-facing labels "Add Symbol" and "Symbol properties" and the glyph constants as they are, because only the identifiers change.

Other code that switches on or stores these values probably still uses the old names and needs checking, for example the code that renders each pane and any default for the active area. If an area value is ever persisted as a string, the rename would break that mapping. A test should check that EditorAreas has one entry per enum value, in order, with the labels unchanged.